Three tests in the draw-controls test suite each build the same fixture by hand. Each one makes a "Numbers" node with twenty "Row N" children, wraps an explorer grid with a single Name column in a scroll pane, and places the pane 200 by 100 at x 10. The copies differ only in the pane's top edge. This duplication makes the tests noisy, and a change to the fixture has to be made three times. I'd like the fixture built in one place so each test reads as setup plus the behaviour it checks. The tests must keep doing exactly what they do now.

Today three tests in this class open with the same seven statements. Each builds an Explorable named "Numbers" and adds twenty children named "Row 1" to "Row 20" through the existing Node helper. It then creates a ScrollPane on objHost.m_objRoot, puts an ExplorerGrid inside it, adds one DataGridColumn for "Name", binds DataSource to the top node, and calls SetBounds on the pane. Two tests pass a top of 10. The third passes 600 so the pane sits below the first screen. After that block each test goes its own way. One reads row heights, one drives the scroll bar's arrow, and one scrolls the outer pane.

The only real variation is the top coordinate, so I'll pull the block into a static helper next to Node and Field. It takes the Host and the top value and returns the grid. I could also parameterise the row count, the size or the column. Nothing calls for that yet, and a narrower helper keeps the call sites obvious. A doc comment on it will state the twenty rows and the 200 by 100 pane at (10, top), so a reader doesn't have to open the helper to know the geometry the tests rely on.

The return value needs some thought. The helper gives back the grid, but the scroll-bar test also needs the pane, because it fetches the last child of winScroll as the bar. Returning a pair or taking an out parameter would clutter the two tests that don't care about the pane. The grid is created with the pane as its parent, so that test can get the pane back by casting winGrid.Parent to ScrollPane. That cast assumes Parent returns the ScrollPane passed to the ExplorerGrid constructor and not some inner wrapper. Since the original code indexes winScroll.Children for the bar, the grid is probably a direct child, but I'll check Parent before relying on it.

Ordering must be kept exactly. The original code sets the DataSource before calling SetBounds, and only afterwards calls objHost.Show(). In the third test it also sets FillToParent = false and resizes m_objRoot after the pane is placed. The helper will keep the column-add, then DataSource, then SetBounds order. Each test keeps its own Show call and any root adjustments after the helper returns, so layout happens under the same conditions as before. The "below the first screen" comment moves onto the helper call with the 600.

No production code changes. The helper stays private and static inside the test class, and the Node helper it uses is already there. I need to make sure no local name inside the helper clashes with the tests. The tests that no longer build the pane themselves simply stop declaring winScroll. The scroll-bar test declares it afterwards from Parent.

There's nothing new for a test to pin down. The check is that all three tests behave as before. The row-height arithmetic, the arrow-held scrolling and the outer-pane scrolling should all pass unchanged. That would confirm the helper reproduces the fixture and that the Parent cast finds the same scroll bar.